The project controller makes the compiler complain and reads poorly. It allocates a throwaway Project that is replaced at once. Its catch blocks for DbUpdateException declare an `ex` variable that is never used. Clean these up without changing behaviour, matching the same tidy-up going on across the other controllers.

In the create action, a `DataAccess.Project` is built with `new DataAccess.Project()` and then immediately overwritten by a second instance built from an object initializer, using `retProject.Name`, `retProject.IdAdmin` and so on. The first allocation does nothing. In the create, update and delete actions, each `catch (DbUpdateException ex)` binds `ex` but only returns `Conflict()`, which probably triggers an unused-variable warning. I'll declare `project` directly with the initializer and drop the identifier from the three catch clauses. Those catches still filter on the type, so nothing about which exceptions turn into `Conflict()` changes.

I'm not logging `ex` instead. That would add behaviour, and the goal here is a behaviour-neutral warning cleanup like the one in the other controllers. There are no edge cases, since the responses stay the same: `Ok` with the new `LongId` on create, `Ok` on update and delete, and `Conflict` on a `DbUpdateException` in any of the three. Existing tests for those status codes should keep passing. A build with no new warnings for this file is the main check.